The map needs another kind of pie-shaped sector overlay that behaves like the existing detection sector. It must decide in the same way whether a point is inside, measure the angle from the origin the same way, and size its radius the same way. The existing sector class cannot be extended today, so that geometry would have to be copied, and two copies could drift apart.

SectorPrimitive draws a pie around Origin, optionally mirrored, and in forbidden style blocks the cursor over it. Its hit test, IsInside, combines CalculateDistance with CalculateAngleFromOrigin. That angle is Atan2 from the origin's pixel position, converted to degrees. GetPieRadius turns metres into pixels through Scale and the ratio of view width to map width. The class is sealed and these three helpers are private, so a variant sector has nothing to build on. I could copy the geometry into a new class, pull it out into a static helper, or add a mode flag to SectorPrimitive. Copying risks the two drifting apart. A flag would mix unrelated behaviour into one class. A helper means more churn than this needs.

So I'll unseal the class and make IsInside, CalculateAngleFromOrigin and GetPieRadius protected. I won't make them virtual, so a subclass reuses the geometry without changing how the base class hit-tests. The isInside field stays private. I still need to check whether CalculateDistance and the other helpers a subclass might call are already reachable. A test should pin down that a subclass gets the same inside/outside answer as the base for points near the radius edge and near the angle limits, including the mirrored case.